The GCE restore task calls helpers through names that say nothing about what they do: a cleanup job method called `A`, a result helper method called `A`, and a client settings member called `BNQ`. Anyone reading or maintaining the restore flow has to dig into other files to learn that these clear leftover instance resources, search disk file systems for the system-disk marker, and supply the drivers URL. The call sites should read clearly, and restore behaviour should stay exactly the same.

Right now `OnBeforeRestore` calls `GceCleanupJob.A(client)`. The comment above it says this clears resources left by an earlier run. `RestoreDisk` gets `isSystemDisk` from `ResultHelper.A<bool>(disk, SystemDiskCheck, false)`, and per its comment that checks whether any file system on the disk holds the marker path, returning false when there is no answer. The drivers URL comes from `client.BNQ.DriversUrl`. The logic is fine. The names are what fail. I am renaming these to `ClearInstance`, `FindInFileSystems` and `Config` so each call site says what it does. A comment would only sit beside the opaque name, and a local wrapper would only hide it. Since the helpers and the client type are shared, renaming at the source is the right fix.

Those members are declared elsewhere, so their declarations have to be renamed too, and I still need to find every other caller of `GceCleanupJob.A`, `ResultHelper.A` and the `BNQ` member and update them. Any overloads that share the name need a look so the right one gets renamed. Behaviour must not change: `skipDrivers` still depends on OS type, snapshot restore type and the system-disk result. A clean build is the main check. A test covering the system-disk check, driver injection and the drivers URL handed to `DiskUploadTask2` should pass unchanged.